The query builder mishandles two constructs. A null operand in the expression rule does not clear the expression's left side, and a bare Interval type always expects a Float after it. Both should parse and build correctly, with the trailing type optional.

In the expression rule, way-node case 0 is the null alternative. Today it assigns null to `ei` and leaves `el.LExpression` alone. The element being built therefore keeps whatever left expression it already had. I want that case to clear `el.LExpression` itself, which matches how case 1 fills the left side through `expressionOper`. The other query builder has the same `ei = null` in its null case, so I am fixing it there too by clearing `es.LExpression`.

In the type rule, case 4 covers Interval with an optional SpecialType. The current code consumes Interval and then always consumes a Float keyword, even when the way node says no SpecialType follows. A bare Interval then probably swallows the next token or fails. I will read the way node and consume Float only when its Data is 1. Tests should cover Interval with and without the trailing type, and a null operand that leaves the left expression empty.